The vendor link operations (create, update and delete) reject an internal ID that is zero or negative, but a missing internal ID gets past validation. The caller then fails later with an unhelpful error instead of a clear argument error. A missing internal ID should be rejected the same way as a non-positive one: "Internal ID must be greater than zero." as an InvalidArgument business exception. This keeps the error reporting consistent for API consumers.

In all three methods, `internal_id` is guarded only by `internal_id <= 0`. Since the parameter is probably a nullable int, that lifted comparison is false when the value is null, so a null slips through. The other checks are not affected by this, and `external_id` is skipped entirely in delete. Execution then probably reaches the provider call, where the value is unwrapped or cast. That likely fails with an InvalidOperationException or a database error rather than the intended cBLException with `ExceptionCode.InvalidArgument`.

I'll prefix each of the three conditions with an explicit `internal_id == null ||`. The message and exception code stay as they are, so a null reads the same to callers as zero. I could write `!(internal_id > 0)` or use `GetValueOrDefault()` instead. The explicit null test states the intent more plainly and sits alongside the existing comparison. The `vendor_id` and `school_id` checks near these guards probably share the same nullable pattern, and `school_id.Value` is dereferenced in delete, so they still need a look. That is a separate fix, though. Tests should cover each method: null, zero and negative `internal_id` each throw cBLException with InvalidArgument and the "Internal ID must be greater than zero." message, and a positive ID passes this check.